The configuration code no longer compiles against the current shared types. It still refers to namespaces, enum members and a detail-type enum that have moved or been renamed. Without a fix, the report library cannot be built or tested, and the new report and label tests cannot run. The file needs to build again with its behaviour unchanged.

This file is still written against older names. It imports VReport.Processes and VReport.UserControlParams, and it relies on the parameter-control types that now live in TemplateObjet.ParamsControl. It compares AgregatMode against VReportAgregatMode.None, and it checks DetailsElement.Type against DetailType.ExplicitDetail. The current enums call these Invariant and ElementFieldType.Reference. The new tests already construct columns with VReportAgregatMode.Invariant and ElementFieldType values, so I should use those names.

The fix is to drop the dead usings and alias ParamsControl, the same way another file does. That keeps unqualified references unambiguous without pulling in the whole namespace. Each old enum member then maps to its current name. The meaning has to stay the same: with a non-aggregated first component or a non-empty Formula, the legend shows only Name[Culture], and reference details keep the order set by the detail element. One point still needs a check. Reference has to be the value that DetailsElement.Type now carries for explicit details. If it isn't, the sort path silently changes. A test should pin the legend text for an Invariant column and the order of explicit details.